On the game board a player cannot choose a piece and move it with the mouse. I want both usual styles to work. Clicking a piece of the side to move should select it, and clicking a legal square should move it there. Pressing on a piece and releasing on a legal square should also move it. The chosen piece and its targets should light up and go dark again afterwards. A pawn reaching the last rank should open the promotion panel. Input should be ignored while a move animates, the game is over, the panel is open, or the computer is thinking.

Right now this class has findLights, which lights the legal targets of whatever square drag1_at holds. It also has the undo path in OnGUI, which turns the lights off inline. It clears the AttackLight, MoveLight and LightKeeper on every entry in lastPlaceLight, then the DynamicLight and LightKeeper on lastObjLight, and sets lastObjLight to null. Nothing here turns mouse input on the 3D board into a selection or a move. Some of the other scripts I'm touching check GUITexture rectangles against OnGUI MouseUp or MouseDown events. That works for flat menu buttons but not for planes in a scene, so the board needs a raycast from Camera.main.

I'll pull the switch-off block out of the undo path into lightsOff and call it from both places. I'll then add DragDetect. It returns early when showChoice, gameover or C0.c0_moving is set, when move_animator is positive, or when it's the computer's turn (not twoPlayers and c0_sidemoves differs from c0_side). It only reacts on the frame of a left-button press or release. The hit rigidbody must be named "plane_" plus two characters. Those characters are a screen position, while the engine works in squares, so when c0_side is negative I pass them through Revert_at. When I look up the plane to light it, I have to reverse the mapping again.

A move happens when drag1_at is set, the hit square differs from it, and C0.c0_D_can_be_moved agrees. That rule covers both styles at once. A press on a legal target finishes click-select-click, and a release on a legal target finishes a drag. Any other release returns early without touching anything. So releasing on the square that was just pressed, or off the board, or on an illegal square, keeps the selection and its lights in place. That's what makes a plain click behave as a selection. Any other press clears the lights and the selection. If it lands on a piece whose colour letter matches the side to move, that piece becomes the new selection: its plane's DynamicLight and LightKeeper come on and findLights runs. Pressing on an empty square or an enemy piece just deselects.

A pawn (second letter "p") moving to rank 8 or 1 doesn't call c0_move_to. Instead showChoice and showChoiceAT are set, and drag1_at stays set so the panel's choice can use it. Against the computer I also set twoPlayers and twoPlayersHoldedPiecePromoted, so the engine doesn't answer before the panel has faded. I still need to check that the panel code in OnGUI reads drag1_at and showChoiceAT, makes the move, and restores twoPlayers from that flag. For an ordinary move, I call c0_move_to, flip c0_sidemoves and clear drag1_at.

DragDetect also has to be called every frame, probably from Update, and I need to confirm nothing else there already reads the mouse on the board. The undo path must behave exactly as before after it switches to lightsOff.

Tests should cover several cases. Clicking a piece and then a legal square moves it. Pressing and releasing on different legal squares also moves it. Releasing on the start square or an illegal square leaves the selection lit. Input is ignored during animation and on the computer's turn. A flipped board (c0_side negative) maps planes to the right squares and lights the right plane. A pawn reaching the last rank opens the panel with showChoiceAT set, the engine is held, and no move is made yet.